The sandbox hook handlers in the Mosquitoes mod have names that don't say what they hook. The handler for CreatureSymbol.ColorOfCreature is called BGSSpriteColor and the one for SpriteNameOfCreature is BGSSpriteName. The "BGS" prefix has no clear meaning here. The handler for MultiplayerUnlocks.SandboxItemUnlocked is just called Unlock. Anyone reading the registration block has to open each method to learn which game method it hooks. The handler names should match the hooked methods so the code is easy to follow and maintain. Behaviour must not change.

Right now the sandbox setup subscribes three handlers with names that don't match what they hook. BGSSpriteColor goes on On.CreatureSymbol.ColorOfCreature, BGSSpriteName on On.CreatureSymbol.SpriteNameOfCreature, and Unlock on On.MultiplayerUnlocks.SandboxItemUnlocked. The others in the same block already follow the hooked-method pattern: DefaultKillScores, SandboxUnlockForSymbolData, and more or less SandboxIcon. The meaning of the "BGS" prefix is unclear, and nothing in the mod is called that. "Unlock" is vague enough that it could be confused with the unlock IDs the mod adds to CreatureUnlockList.

I'll name each handler after the orig delegate it receives: ColorOfCreature, SpriteNameOfCreature and SandboxItemUnlocked. That way the signature and the subscription line say the same thing. I'm not inventing descriptive names like MosquitoIconColor. Matching the hook target is the pattern the rest of the project is moving toward: the plugin's InitSW becomes InitStaticWorld, and vague locals elsewhere become descriptive names (vector3 to direction, sAll to lowered, list and list2 to tileResistances and connectionResistances, tempMos to mosquitoTemplate). I'm leaving SandboxIcon alone for now to keep this change narrow. It could be renamed to SymbolDataForSandboxUnlock later.

The methods are private static and are only referenced from the += lines in the same class. So the only other edits are those three subscription lines, and the method bodies stay exactly as they are. One thing to watch: each new method name matches a member name on the On.* hook types. Inside this class a bare ColorOfCreature or SandboxItemUnlocked resolves to the local static method, so the += lines still bind correctly. The orig parameter is typed explicitly, so there's no ambiguity about which delegate is invoked. Since nothing is unsubscribed by name anywhere that I know of, no -= lines should need updating, but I'll grep to be sure.

There's no new logic to test, so the check is that behaviour is identical. The project should build cleanly. In sandbox, the three mosquito unlocks should still report as unlocked. Their icons should still get the same sprite name and the colour set per critType, and vanilla creatures should still fall through to orig. A quick load into the sandbox creature menu should cover all three hooks at once.